The summary comment describing BeatEmitterUnlocker sits inside the class, just above the private StepClock field. Documentation tools and IDE tooltips therefore attach it to that field and not to the class. The class description should show up on the class itself, so readers and tooltips explain what the component does.

Right now the XML doc block that says the component unlocks each listed BeatEmitter for a number of steps, converted to seconds at the current step length, sits inside the class body, right before the private StepClock sc field. An XML summary documents the member that follows it, so this text ends up describing sc. The class itself has no documentation, and hovering over the field shows a class-level description. The fix is to move the block above the class declaration, below the existing plain comments about tags and prefabs. Its wording stays the same. Rewriting it as a field comment would make no sense, because it describes what the whole component does.

The same misplacement shows up in MusicalInstrumentTimer and UnlockBeatFromAnotherBeat, so I am fixing those in the same pass. In LevelCubeTransformUpdater, a summary about Update is attached to a bool field and belongs above Update. Nothing changes at runtime. The only check is that the compiler or doc generator now ties the summary to the class.